When a translated segment's text is rebuilt, the formatting of a `cf` element reaches only the first piece inside it. A `cf` that wraps text, a line break and more text, or text and a header/footer field, keeps its bold, font and similar settings on the first part only; the rest comes back plain. Every text, break and field inside a `cf` should keep that formatting, including text that follows a nested `cf`. This affects comments, header/footer sections and other segments built from runs.

Today, when `BuildRuns` meets a `cf` child, it adds one `CCharPropertyWrapper` made from that element and then recurses into it. So the runs list gets a single formatting entry followed by all the inner content. The writer that consumes these runs probably applies a char property to the next run only. If so, only the first text under the `cf` is formatted. Anything after a `br`, a field inset or another element falls back to default. Text that follows a nested `cf` inside an outer one also loses the outer formatting, because nothing puts it back.

My fix is to pass the `cf` navigator down as an optional `format` argument. Then, while iterating, I add a fresh `CCharPropertyWrapper` before each text node (whitespace included) and before each child element that is not itself a `cf`. A nested `cf` gets no copy of the outer format. It recurses with its own navigator as the format, so its runs carry its own formatting, and later siblings get the outer one again. Emitting the wrapper once and tracking "current format" in the consumer would also work. But that means changing every consumer, while this keeps the runs list self-describing. Top-level calls pass null, so segments with no `cf` produce the same runs as before.

One open question: an inner `cf` carries only its own attributes, not the merged outer ones. That is probably acceptable, but it needs a look. Tests should cover several cases. A `cf` holding text, `br` and text should yield a formatting wrapper before each of the three runs. A `cf` holding a field should put formatting before the inset. Text before and after a nested `cf` should be preceded by the outer format.